Several internal members of the report band class have names that do not match what they hold. The member that holds a band's data level is named as if it were a file name. The record count is named like a file extension. The counters of rows and columns inserted by the band have names unrelated to rows or columns. A flag that marks a band as active reads like a login state. This makes the band-walking, range and image code hard to read and review. I want these members to have descriptive names, with no change in report output.

In this file the band logic uses those names directly. When a band is a data store, two loops walk up the parents. One stops at the first ancestor whose data level is not on record 0, or that has Time24Hour set. The other stops at the first ancestor not on its last record, meaning ReferencedItem equals Delimiter minus 1. SaveToStream returns false when the band is not a data store, and otherwise compares the record count with LastResponse. The image block builds a TWaitingCoords from the band's inserted-row and inserted-column counters plus the ToChar conversions of the offset Right and Bottom. Read with the current names (FileName, Extension, Insert, ConfirmSend), none of this says what it means.

I will rename the members on TBand rather than add explaining comments or alias properties beside the old names. Aliases would leave two names for the same state, and comments do not help at the many call sites. The new names are Data, RecordCount, InsertedRows, InsertedCols and Enabled. This is a mechanical rename, so every use has to change at once: this file, the tag and split-link code, the range-offset and last-record checks, the band setup that resets the counters, and the class itself. RecordCount must keep its present rule of returning 1 when there is no data level and Delimiter otherwise.

Because the members are internal, any use I miss fails to compile, and that is the main check. No logic should move. The arithmetic, comparisons and argument order stay as they are, including which counter goes with Right and which with Bottom in TWaitingCoords. Existing report tests that cover nested bands, empty bands and images should give the same output as before. That is what a test should pin down.